Round-tripping a contact through a vCard scrambles its phone numbers. The private mobile number is written as a business cell, and the private landline is written as a home cell. On reading, the numbers land in the wrong fields or overwrite each other. Each of the three numbers should survive export and import unchanged.

When writing, priCell gets TelNumberType.BusCellular and priTel gets HomeCellular. When reading, a BusCellular entry fills both privateMobileTelephoneNumber and businessMobileTelephoneNumber, and HomeCellular fills privateTelephoneNumber. So the business and private mobiles end up in both mobile fields, with whichever number comes last winning. The private landline comes back in privateTelephoneNumber, but only because it is written as a home cell. The writer and reader agree with each other only by accident, and the mapping is wrong for other vCard consumers.

I'll make the mapping symmetric. The private mobile is written and read as HomeCellular, and BusCellular sets only the business mobile. The private landline uses TelNumberType.None, which is probably the plain home voice type. I have to check that None doesn't also match entries that carry another number type, or it could catch numbers meant for other fields. The round-trip test should set the business mobile, private mobile and private phone to distinct values and assert that each comes back in its own property.